The grid control's code is hard to follow in a few places. Several locals have meaningless names (a header cell style, the current cell's style, a type converter), and the window-procedure override compares messages against bare numbers, with only trailing comments saying which message each number means. It also reads the same message parameter in two different ways in one condition. I want these spots to read clearly and to use the project's existing named window-message values instead of literals. This is a readability cleanup only: visible-column handling, checkbox copying, status display and focus and destroy handling must behave exactly as before.

Three methods use locals whose names say nothing. In the visible-columns setup, `v` is the `GridStyleInfo` filled by `GetCellInfo( 0, j, ... )`, which is the row-0 header cell for column j. Its `CellValue` is checked against the visible-columns list and against "Text1" to "Text8" to pick the stretch column. In the selection-copy code, `t1` holds the current cell's style, and its value is written into each selected row and passed to `OnEnableLogging` or `OnEnableOnCallService`. Next to it is `styleRid`, which already follows a sensible pattern. In the status formatting handler, `c1` is the `TypeConverter` for `Status`. I'll rename these to `headerStyle`, `styleCurrent` and `converter`. `styleCurrent` matches the existing `styleRid`, and the other two say what the value is. Each is local to its method, so renaming every use inside that method is the whole job.

The window procedure is the bigger readability problem. It tests `m.Msg` against 7, 528 and 2, and tests the WParam of the parent-notify message against 513 and 516, relying on comments to name WM_SETFOCUS, WM_PARENTNOTIFY, WM_DESTROY, WM_LBUTTONDOWN and WM_RBUTTONDOWN. The project probably already has a `WindowsMessages` enum with `SETFOCUS`, `PARENTNOTIFY`, `DESTROY`, `LBUTTONDOWN` and `RBUTTONDOWN` members. No other file is being touched, so the enum has to exist already, but I still need to check that it does and that each member has the value the comment claims. I'll cast each member to int at the comparison, because `m.Msg` and `WParam.ToInt32()` are ints. Once the names carry the meaning, the trailing comments can go.

The same branch stores `m.WParam` in a local called `parameter` and then uses `parameter.ToInt32()` in one half of the OR and `m.WParam.ToInt32()` in the other. That mix makes a reader wonder whether the two differ. They don't, so I'll drop the local and read `m.WParam.ToInt32()` in both halves. I'll leave the comparison itself alone: the full WParam is still compared against the button-down value and still combined with `!ContainsFocus`. Whether that is the ideal way to decode a parent-notify message is a separate question, and changing it would alter behaviour in what should be a pure cleanup.

I considered defining private const ints in this class instead of using the shared enum. That would duplicate values the project already names, and the constants could drift from it. I also considered putting the named constant in the explanatory comments and keeping the literals. That leaves the problem in place, so the enum it is.

The edge cases are about keeping behaviour identical. The `DESTROY` branch must still require `!IsDisposed && !Disposing` before calling `Dispose()`. The else-if order must stay as it is: set-focus, then parent-notify, then destroy. In the other methods, the existing conversion behaviour stays exactly the same. That covers `Convert.ToInt16` on the status value, `Convert.ToInt32` and `Convert.ToBoolean` on the RID and flag cells, and the `stretchColIndex <= 0` loop guard.

Because this is a pure refactor, I'd rely on a test that pins down the message values: `SETFOCUS` is 7, `PARENTNOTIFY` is 528, `LBUTTONDOWN` is 513, `RBUTTONDOWN` is 516 and `DESTROY` is 2. If any of those is wrong, the control quietly stops raising Enter or stops disposing. A check that the project still compiles catches any missed use of a renamed local. I'd also do a quick manual pass: focus the control, click a child while it is unfocused and confirm Enter fires, then close the host form and confirm the control is disposed.